The reflection helpers that list a class's members and its events from a given assembly always come back empty. This happens whether base-class members are requested or not. Callers that inspect an object's public members or events get nothing to work with. They should get the public instance members and events of the object's class, with inherited ones included only when asked.

The two helpers scan `o.GetTypes` for the type of `cls`, but they compare `t.GetType` with `cls.GetType`. `t.GetType` is the runtime type of a `Type` object, not the scanned type itself, so this almost certainly never matches a normal class instance and the loop falls through. Comparing `t` directly with `cls.GetType` fixes the lookup. The match is still exact, so a subclass instance only finds its own type, which is what we want.

Even with the match fixed, the binding flags return nothing. `BindingFlags.Default` names neither Instance/Static nor Public/NonPublic, and `DeclaredOnly Or Instance` has no visibility flag, so `GetMembers` and `GetEvents` yield empty arrays. I add `Public Or Instance` for the inherited case and add `Public` to the declared-only case. I am leaving out NonPublic and Static rather than widening scope, since callers probably only expect the public surface. A test should take an instance of a known class and check that its public events and members appear. It should also check that inherited members show up only when `GetBase` is True.